Loading a permission backup currently rebuilds whatever object types the file happens to name, even types that have nothing to do with permissions. Such a file should be rejected like any other invalid backup, with the usual FileLoadException, while genuine backups keep loading unchanged.

PersistenceManager.LoadPermission creates a plain BinaryFormatter and deserializes the file. Whatever type the stream names gets resolved and instantiated before any of our code sees the result. Checking the result afterwards would come too late, because the object already exists by then. Moving to another format would break backups that users already have. So I'll set a SerializationBinder on the formatter. Its BindToType resolves the name and throws SerializationException unless the type is admitted. Admitted means a primitive, a string, a type from the assembly that holds PersistenceObject, a List<> of an admitted type, or an array whose element type is admitted. If Type.GetType returns null, the file is refused too. The existing catch already rethrows as FileLoadException("Can't load valid user rights backup from …"). I still need to check that it catches a SerializationException raised from the binder.

The test writes a serialized FileInfo to a temp file. It then asserts that LoadPermission throws FileLoadException, and deletes the file in a finally block. The test file needs a using for System.Runtime.Serialization.Formatters.Binary. It would also be worth checking that a real backup with its lists of strings and own types still round-trips.